Starting an OPC UA device does not work. The start request sends the device configuration to the worker under a field name the worker does not expect. The failure path also builds its error with a mismatched argument name. Starting should pass the configuration correctly, and start failures should keep their original cause.

Today, ConnectAsync in OpcUaDeviceRuntime sends "start" to the worker with an anonymous payload carrying endpoint and spec = Definition.OpcUa. The worker side probably reads the configuration under "definition", so under "spec" it gets nothing and start fails or runs unconfigured. Renaming the payload property is simpler than teaching the worker a second name, and it matches Definition naming. In the catch block, the EngineException is built with a named argument cause:, while the constructor parameter is probably called inner. That likely does not compile. Passing inner: error keeps the original exception attached.

The rest of the catch stays as it is. It keeps an EngineException's own code, otherwise uses OPC_UA_DEVICE_START_FAILED, sets state "faulted", and throws a new EngineException with that code and message. The timeout also stays at Math.Max(5000, TimeoutMs). I should check whether other runtimes send "spec" too. A test should check that the start payload has a definition key, and that a failing worker leaves the state faulted with the original error as the inner exception.